The e-commerce closing test stops at the realized list; it never opens the detail of a realized closing. I want it to cover that detail and two situations the current test hides. First, a manual order can end up with the same id as another doca's regular order, and that doca's items must not show up in this doca's detail or closing. Second, the doca–marketplace relation screen stores "repassa" in lowercase, and the test should set up the data that way rather than in uppercase. Either problem could reach users as wrong values or wrong orders, and the test would still pass.

The test builds a doca, a marketplace and a `lojas_marketplace` relation, plus one order with one item. It then goes through the pending closing, an adjustment, a manual order and the confirmation. Last, it checks that the realized list shows 305 in `cValorFinalRepasse` for the doca's CNPJ. That is as far as it goes. It never double-clicks a realized row, so `frmFechamentoEcomRealizado` and its `dtgVendas` grid are never exercised. Its data is also cleaner than what real use produces in two ways.

The first is the relation row. The test writes `retem_repassa` as 'REPASSA', but the relation screen offers and stores "repassa" in its `cbxRetemRepassa`. Closing code that compares case-sensitively would follow one branch for the test's data and another for real data. The test should store exactly what the screen stores, so the closing runs on realistic data. I'll put a short comment there so nobody "fixes" it back to uppercase. Any closing code that compares against an uppercase literal needs a look.

The second is ids. Regular orders and manual orders come from separate sequences, `pedidos_id_seq` and `pedidos_manuais_id_seq`. Once the two counters meet, a manual order shares its id with some regular order. Any query that joins `item_pedido` on the id alone, or takes order ids without filtering by the doca's CNPJ, then picks up another doca's items. To force this, I create a second doca. I take the greater next value of the two sequences. I set `pedidos_id_seq` to that value and `pedidos_manuais_id_seq` to one less, so the manual order created later in the flow gets exactly that id. Under that id I insert an order for the other doca with two items of 50 each. Two items, not one, so a wrong join changes both the row count and the totals.

For the assertions, the realized total for the doca must still be 305. Then I double-click the doca's realized row and, in the detail, check the `vPedido` column. It must be exactly the doca's order and the manual order, `prefixo & "001"` and `prefixo & "M01"`, in that order. `vTipoMovimento` must be "Venda" for both rows. The header must show "Doca " & cnpj in `txtLicenciado` and "03/2024" in `txtAnoMes`. After closing the detail, I select the other doca in `cbxDoca` and consult. That must give zero rows, because that doca was never closed, and a leaking query could produce a realized row for it.

One edge case: the second doca's `lojas` row has no `data_fechamento`, so it should stay out of the pending-closing flow for that doca. Its order is dated in the same month, so a query that ignores the CNPJ would still catch it. I also use a distinct CNPJ prefix ("8" plus the unique suffix) so it cannot clash with the main doca. The `setval` of the manual sequence to one less than the shared id depends on the manual order being the next one created in this database during the test. Parallel tests that insert manual orders could break that, which is worth keeping in mind.

The production side, meaning the realized detail's queries and the closing's `retem_repassa` handling, probably needs matching fixes if the new assertions fail. Those belong in the form code, not here. I'll also update the class summary to mention the realized detail.